When the tracked arm height lands exactly on the edge of the camera view (0 or 1), the avatar animator reports that the low or high limit is reached, although the arms are still visible. It also passes out-of-range heights on unclamped. Only heights truly outside the view should count as a limit, and the height used should stay within the valid range.

Right now ChangeYHeight sets a_bLowLimitReached when a_fHeight is less than or equal to 0 and a_bHighLimitReached when it is greater than or equal to 1. So a hand sitting exactly on the bottom or top edge of the view is treated as lost, which is wrong. I am making both tests strict: below 0 and above 1. I am also clamping a_fHeight to the 0–1 range with Mathf.Clamp01 right after the flags are computed and before the m_bDead early return. The flags still see the raw value, and the animation code further down only ever gets a valid height. That means out-of-range input pins the arms at the edge instead of overshooting.

The doc comments on the two out parameters drop "at or" so they match the new meaning. Callers that used the flags to detect "at the edge" probably need a look, along with any other code that expects the height to be already clamped. A test should check that 0 and 1 set neither flag, that -0.01 and 1.01 set the matching flag, and that out-of-range input is animated at the clamped height.